Several comments in the player/weapon controller point at specific line numbers ("at lines 1137 and 1141", "above line 1500", "Line 1725"). These numbers no longer match the code, so anyone following the comments lands in the wrong place and may misread the constraints they describe. Please make these comments describe what they refer to in words rather than by line number. While doing that, tidy a few unclear local names and a needless temporary so the intent reads plainly. Behaviour must stay exactly the same. This is a readability and maintenance cleanup only.

Three comments in this controller anchor themselves to absolute line numbers. The weapon-switch coroutine warns that melee is dereferenced without a null check "here and at lines 1137 and 1141". The auto-reload note says moving the empty-mag check "above line 1500" would stop the reload from starting, because Reload() refuses to run while isRunning_CoRecoil is set. The layer-blend loop says "Line 1725 then sets it to 0.75". None of these numbers matches where the code actually sits now, and they will drift again with every edit. So I am rewording each one to name its target by position: "the two branches below", "the line that clears it", "the line after the loop". That keeps the warnings meaningful without pinning them to numbers. I am not touching the melee null-dereference assumption or the blend arithmetic. The comments only describe them.

While I'm here I am cleaning up names that read badly. In PickupWeapon, grWeapon becomes groundWeapon. The order matters and stays the same: productId is still read before WeaponSpawner.instance.DeSpawn, and GetMagAmmo() is still read from the component after it. DeSpawn only deactivates the object, so the component stays readable, though the existing comment about reading values first does not hold for the magazine ammo. SpawnGrenade declares a temporary only to return it, so I am returning the result of GrenadeSpawner.instance.Spawn directly.

In the spawner classes, the DeSpawn parameter named gameObject shadows the component's own gameObject property. I am renaming it to spawnedObject so nobody accidentally disables the spawner itself. The boss spawn local poolBossInstance becomes bossInstance. All of this is renaming only, so no tests should change behaviour. A quick play check is enough: picking up a weapon keeps its mag ammo, grenades still spawn, and despawning disables the pooled object and not the spawner.